When the tree view is refreshed after a save, or while stored expanded/collapsed state is being restored, the form can crash if a remembered node name no longer matches any node in the tree. The refresh should skip missing nodes quietly and not throw.

Right now the code calls treeView1.Nodes.Find with the search-all-levels flag, first for lastName and then for each entry in expandedNodesList whose value is 0. It then indexes element 0 of the result, guarded only by a null check. Find gives back an empty array when nothing matches, and as far as I know it does not return null. So the guard almost never helps. If the saved node was renamed or removed, or its parent has not been populated yet, fromNodes[0] or fromNodes2[0] throws IndexOutOfRangeException.

The fix is to add a length check next to the null check at both sites. When nothing is found, the block is skipped: no parent refresh, no collapse. I'm keeping the null check because it costs nothing. Looping over every match is not needed, since the code only acts on the first. A test should refresh after the named node has gone away, and restore state that contains a stale name, and confirm that neither throws.